The TransactionSettings binding in the Com.Cylera.Sdk.V3.Payments namespace still refers to types at namespaces that the other V3 bindings no longer use: Com.Cylera.Sdk.Util.GenericParcelable as its base and Com.Cylera.Sdk.IValidator as a validator interface. Payment, Credit, Employee and OrderType now sit on Com.Cylera.Sdk.GenericParcelable and implement Com.Cylera.Sdk.V3.IJSONifiable and Com.Cylera.Sdk.V3.IValidator. TransactionSettings should follow the same type hierarchy. It should also provide the JNI callback and method-id storage its overridable members need, so it builds and dispatches calls from Java the same way the sibling classes do.

TransactionSettings is declared as deriving from global::Com.Cylera.Sdk.Util.GenericParcelable and implementing global::Com.Cylera.Sdk.V3.IJSONifiable and global::Com.Cylera.Sdk.IValidator. The sibling bindings are moving to one layout: global::Com.Cylera.Sdk.GenericParcelable plus the V3 IJSONifiable and IValidator. Those siblings previously pointed at Util, V3.Base and V3.Generic. Once they move, TransactionSettings is probably the odd one out, and its base and interface references likely no longer resolve to the types the rest of the SDK expects. Payment and Credit both carry a TransactionSettings, so keeping its hierarchy in line with theirs matters. I will point the base at Com.Cylera.Sdk.GenericParcelable and the validator at Com.Cylera.Sdk.V3.IValidator. IJSONifiable already uses the V3 namespace and stays as it is.

The class also needs the static fields that the connector and override plumbing rely on. These are Delegate fields named cb_… that cache the marshalling delegates, and IntPtr fields named id_… that cache JNI method IDs. They cover the clear* members (ForceOfflinePayment, SignatureThreshold, TipMode, TippableAmount and others), containsChanges, copyChanges, mergeChanges, resetChangeLog, and the boxed setters such as setAllowOfflinePayment and setCardEntryMethods. The names have to match the JNI signature suffixes exactly, for example _Ljava_lang_Boolean_, or the lookups will not match what the connector methods reference. I am copying the approach used in Payment and OrderType rather than inventing a separate caching scheme, which keeps the bindings uniform. Whether every cb_ field has a matching id_ field, and the reverse, needs a careful check against the connector bodies further down the class.

Other TransactionSettings-typed code, such as the parcelable CREATOR and any callers that cast to the old IValidator, still needs a look. A useful test would construct a TransactionSettings and assert that it is a Com.Cylera.Sdk.GenericParcelable and a Com.Cylera.Sdk.V3.IValidator. It should also call a setter and a clear method through a subclass override, to confirm that Java-to-managed dispatch reaches the override.